The migration form's background workers change UI controls directly from worker threads. This includes the Migrate button's enabled state, the version and database labels, the database dropdown, and the close-program prompt. Those changes should reach the form on its own thread so that cross-thread control access cannot break the form or make it behave unpredictably.

Right now the worker code does several things straight from the background thread. It calls disable(), adds items to ddSOSDB, sets ddSOSDB.SelectedIndex and LDB.Text, sets bMigrate.Enabled to false after a migration, and shows the close-application MessageBox. Setting SelectedIndex also raises ddSOSDB_SelectedIndexChanged, which sets LDB and writes to rtbOut, so that handler runs off the UI thread too. I plan to wrap each of these in Invoke so they run on the form's thread. I'm using Invoke rather than BeginInvoke because the code that follows relies on the result: count and the selected row, and the DialogResult from the prompt. rtbOut.AppendText still needs a look.

The test harness should catch any regression. In Machine.Open I record the form's thread id and hook EnabledChanged on bMigrate, TextChanged on LVersion and LDB, and SelectedIndexChanged on ddSOSDB. If any of these fire on another thread, I store the control's name. After the wait loop finishes, the test asserts that this stored name is still null, so a failure names the control that changed off the form thread.